The level's end-of-game sparkle timers use a field pair whose name, TTLForSparkle2, says nothing about its role. It is the countdown between successive sparkles once a solved game ends, not a second sparkle effect. Readers have to trace the update loop to work that out. This belongs to a wider cleanup of unclear names across the shared code, where placeholder-style names are being replaced elsewhere too. Each timer should read for what it does. Behaviour and timing must stay exactly as they are.

The level class keeps three sparkle timers: TTLForSparkleStart, TTLForSparkleEnd, and the oddly named TTLForSparkle2 with its maxTTLForSparkle2 of 15. Each frame, update decrements all three by elapsed seconds times 60 and clamps them at zero. A sparkle fires only when five things hold: TTLForSparkle2 has reached zero, GameEnded is true, the start delay is spent, the end window is still open, and Options.Rainbow is off. Firing picks a tile via SelectDrawTile and resets TTLForSparkle2 to its max. So the field is really the interval until the next sparkle. The "2" suggests a second effect that doesn't exist.

I'll rename the pair to TTLForNextSparkle and maxTTLForNextSparkle. That matches the Start and End naming pattern. I considered names like "interval" or "cooldown". I prefer keeping the TTL prefix because all three timers then read as one family. Both fields are private, so the rename stays inside this class, but I still need to search the rest of the class for any other reference I might miss. The sibling cleanups follow the same spirit: demoString becomes text, and tScale1/scale1 becomes textureScale/scale.

Nothing about the logic changes. The initial value of 0, the max of 15, the clamping and the firing condition all stay identical, so existing behaviour tests are enough. The key check is that the project compiles and that the end-of-game sparkle cadence is unchanged.